On the theater story list, the luck-stone badge and the stone reward do not show for stories that do reward luck stones. The cause is that the list checks each story reward against the wrong type value. It should recognise the luck-stone reward so players can see what a story grants.

The scroll view walks each story's masterStoryRewardList in three places. Two of them set stoneActivate and call badgeContainer.SetStoneLabel with the reward's Count. The third picks out the stoneReward. All three compare reward.Type against (int)Reward.Theater. That enum value is the wrong one to compare a reward's Type with: a story reward's Type is a gift item type, so the luck-stone check should use GiftItemType.LuckStone. I am replacing the comparison in all three spots with that enum, so they stay consistent. Adding a helper would be more than this needs.

The surrounding guards stay as they are. That includes the Count >= 0 check, which is always true. If a story has several luck-stone rewards, the last one still wins for both the label and stoneReward. Whether Reward.Theater is still used anywhere else needs a look. A test should give a story a GiftItemType.LuckStone reward and check that the badge activates with its count and that stoneReward is set. It should also check that rewards of other types leave the badge inactive.